Expanding a markup template whose last character is a lone '%' never finishes and hangs the request instead of returning the text with the trailing '%'. Separately, reading a markup file leaves the file handle open after use. Both should behave cleanly.

In the substitution loop, each '%' found copies the text from cur up to it. If the '%' is not last, cur moves to idx + 2. If it is last, nothing changes: cur stays put and found stays true, so the do/while finds the same '%' again. It probably copies the same stretch of text again on every pass and never exits. The comment's "keeps the same position" describes exactly this. I'll add an else branch that sets cur = idx and clears found. The loop then stops, and the final append emits the '%' from cur onward. That keeps the promised output without special-casing the final append.

Tests should check that "abc%" gives "abc%" exactly once and terminates, that a bare "%" works, and that "%%" and normal escapes still behave. The file reader opened with File.OpenText is never closed, so I'll close it after ReadToEnd, matching the reader-closing fixes made elsewhere.